In the groups dialog, when the grid holds only one row and that row is selected, the Move Down button stays enabled, which suggests a reorder that makes no sense. A lone row should be able to move neither up nor down.

The handler that sets the move buttons checks whether the first row is selected before it checks the last row. When the first row is selected it disables btnMoveUp and always enables btnMoveDown. With one row, that row is both first and last, but the first-row branch wins, so Down ends up enabled. The comment above it even says so. The smallest fix is to keep this branch order and enable btnMoveDown only when dataGridGroups.Rows.Count is greater than 1. That covers the single-row case without reordering the branches or adding a separate row-count branch, and it leaves the last-row branch untouched. I'll also update the comment so it says a single row can move neither way.

The existing dialog test already builds a three-row grid. I'll extend it: remove rows 2 and 1, clear the selection, select row 0, and assert that btnMoveDown is disabled. Selecting the row should drive the handler through the selection change. Up is already disabled on that branch, so asserting Down is what pins the fix.